Every printed receipt creates two barcode images for the access key, and those images are never released. In a long-running printing process, GDI handles and memory pile up with each print. The barcode images should be freed once they are drawn, without changing the printed output.

Right now the code splits chaveAcesso into two parts and has Zen.Barcode's Code128WithChecksum.Draw make a bitmap for each. It centers each bitmap with g.DrawImage and then advances height by 40 and then 55. Neither Image is disposed. A System.Drawing Image holds unmanaged GDI+ resources, so memory and handles only come back when the finalizer eventually runs. Over many prints this can probably exhaust the GDI handle limit.

The fix is to call Dispose on each bitmap right after drawing it. By then Width has already been read for the centering and DrawImage has copied the pixels onto the graphics surface, so nothing uses the image afterward. A using block would also cover the case where DrawImage throws. But an explicit Dispose fits the existing structure with the least change, and layout and output stay the same. A test or manual check should confirm the receipt looks the same and that the GDI object count stays flat over repeated prints.